The premises-marking tests repeat themselves. The test SingleLevelPremisesIsMarkedInTheLibraryAndViewed types out by hand the same steps that the shared helper MarkShopOnTheGroundFloor already does: open the form, name the unit "Shop B", pick the ground floor, select entity 18, tick the mark cell. It cannot call the helper, because the helper also quietly puts a bedroom into the room library, which that test does not want. The helper should only mark the shop. Tests that need the bedroom should ask for it plainly, so each test reads as what it sets up.

Right now MarkShopOnTheGroundFloor starts by calling AddBedroomToLibrary. After that it opens frmMarkPremises, sets txtUnitName to "Shop B", fires txtUnitName_KeyUp, sets cboFloorName to "GROUND FLOOR", picks "SELECT 18" and clicks the clMark cell in dgvPremises. Its summary even mentions the bedroom side effect. SingleLevelPremisesIsMarkedInTheLibraryAndViewed makes the same form calls inline, with no bedroom. Because the helper has that extra setup, the test copies the steps instead of sharing them.

I'll take AddBedroomToLibrary out of the helper and trim its summary to match. The two room tests, RoomPlacedInASingleLevelPremisesIsShownInTheView and RoomPlacedOutsideItsPremisesIsRefused, then call AddBedroomToLibrary themselves, just before the helper. The single-level test can drop its inline block and call the helper. Another option is to give the helper a flag that turns the bedroom step on or off. That would hide the setup behind a boolean. Separate calls are clearer and keep the helper focused on one job.

Order matters. In the room tests the bedroom still goes in before the form opens, same as now, so they behave as they do today. For the single-level test, the helper has to run exactly the steps that test ran inline, and it does now that the bedroom step is gone. I should search the rest of the class for any other caller of MarkShopOnTheGroundFloor. Any caller that relied on the bedroom being there needs an explicit AddBedroomToLibrary call too, or it would lose its bedroom without warning. No production code changes. The existing assertions on ObjectDir, ObjValue2 and ObjValue3, and on the PMRoom marks, should pass as they are, which shows this is only a refactor.